The backup-file interface and its related types carry opaque names like TJC, and its properties read OAB, PAB and QAB. That makes the code hard to follow. I want them renamed to meaningful names throughout, so callers and event args like ZCC read clearly.

The interface representing a parsed BlackBerry backup file is called TJC, and its members OAB, PAB and QAB give no hint of what they mean. The event-args class ZCC stores that backup in a private field and exposes it through a private Backup property. All three of its constructors take a TJC, and they chain down to the base constructor, with defaults of 100 and JHC.I for the shorter overloads. I'm renaming the interface to IBBBackupFileInfo, and its members to IsBB10Packet, Decompressed and PackageSize. Along with it go the implementing class, now BackupFileInfo, and the helpers BlackBerryDevice, BackupConnection, BackupBaseInfo and CalllogManager.

In ZCC only the type changes, in the field, the constructor parameters and the Backup property. The chaining and the defaults stay as they are. This is a pure rename with no behavior change. Every reference needs updating: the MFC default holder, ParseBB10Packet, and the space check that doubles the package size. Any remaining TJC usages probably need a search. A build succeeding is the main test. An existing test constructing ZCC should still pass unchanged.